The skateboard and the PS2 logo in the starting room are not real room items. The player cannot select, pick up (X) or throw (Z) them, and neither one is networked. The skateboard's wheels also probably turn about the wrong axis, so it does not look as if it rolls. The PS2 logo is a bare rotator with no body or collider. Both should behave like other room items. A thrown skateboard should land and roll on along the floor for at least a metre, with its wheels visibly turning. The PS2 logo should stay readable whether it lies flat or stands on its side.

Right now `BuildSkateboard` makes a plain object with a `BoxCollider` centred 0.02 up and a `Rigidbody` that the `Skateboard` component holds. It has no `NetworkIdentity` and no `Selectable`, so the grabber can never select or carry it. Its wheel transforms sit at y 0.02 with no rotation, so each wheel's z points along the board's length. `Skateboard` treats z as the axle, so spinning about it would twist the wheels instead of rolling them. The PS2 logo is only `Scene.Spawn<PS2LogoRotator>`, with nothing physical about it.

For the skateboard I want the same set of components the other items use: `NetworkIdentity`, `Rigidbody`, `BoxCollider`, `Selectable`. I add them in one loop while the object is inactive, then fetch the ones I need with `GetComponent`. Because the object is inactive, nothing wakes before it is set up. I move the collider's centre to the origin and raise the object to y 0.02. The bottom of the box stays on the floor, and the body's origin becomes the box's middle. The wheels then go on that middle plane at y 0, each turned 90° about y so that its z lies across the board as a real axle. I could have kept the offset centre and only rotated the wheels. But an off-centre box makes the body's origin sit below its bulk, which seems needless for a body that is now carried and thrown.

A bare box skids to a stop quickly, so a thrown board would not roll far. Free wheels should let it carry on. I give the collider a physic material with low dynamic friction (0.2) and `Minimum` combine, so the floor's friction cannot raise it. That is simpler than modelling wheel colliders.

The PS2 logo becomes its own build step. It is a networked, selectable body lying flat, with a 0.3 × 0.08 × 0.18 box placed 0.04 up so it rests on the floor. Its `PS2LogoRotator` gets a `logo` child from `Scene.Child`, placed toward the right on the front face. The rotator must keep the logo upright when the item lies flat, and turn it a quarter once the item stands on its right side. Whether `PS2LogoRotator` already does that from its `logo` field still needs a look. If the rotator finds or builds its own logo today, it probably needs changing too.

A test should cover the full path in play. It should steer the view onto the skateboard and wait until it is selected, noting that a grab within 0.2 s of the last one is ignored. Then it takes the board with X, turns the view ahead and throws it with Z, and checks that the board is no longer carried. Next it waits for the board to land (y under 0.03). Finally, over its first metre along z, it counts the frames in which wheel 0 turns by more than a degree, and expects more than ten. That pins down both the low friction and the corrected axles.